The context menu container can't say whether the mouse is over one of its elements. Callers such as hover visuals or close-on-leave logic need that answer. It should be false when another window owns the mouse capture and this container doesn't, so stale hot elements don't count as hovered.

ContextMenuContainer already exposes ContainsFocus under its focus section, but nothing reports hover state for the element itself. The container's Mouse object tracks a HotElement, so "mouse over" for this element means the hot element is this element or one of its descendants. ViewElement.IsAncestor covers the descendant case, and ReferenceEquals covers the element itself. That reuses what the container already tracks instead of hit-testing coordinates again.

There are two edge cases. Container.Mouse can be null, and then the answer is simply false. The other is capture: when some other window holds the capture (NativeMethods.GetCapture returns non-zero) while Mouse.Capture is false, the HotElement is probably stale, so I report false. A test should cover the null mouse, self versus descendant versus unrelated hot element, and the foreign-capture case. The VisualElement and alignment adjustments elsewhere are separate.